The DALI table cannot say which kind of ballast sits behind a dimmer. Colour-control ballasts (RGB, tunable white) use DALI device type 8, while ordinary ones are type 0, and the table has nowhere to keep this. We need each dimmer to carry its ballast type through copying, XML save/load and the byte table sent to the interface. Existing files and tables already in the field must keep loading and producing the same bytes. Other code also needs to write the XML of a single channel's dimmer, and readable texts for the DALI error codes an interface status reports.

Today a DaliDimmer holds only its list of ballast addresses and a group flag, and Clone copies just those two. DaliTable keeps the protocol, the dimmers keyed by channel and the ballast names. Its byte output writes, per dimmer, a group byte, a ballast count and the ballast addresses. The XML writer emits a DALITABLE element with a protocol attribute and, inline in the loop, one DIMMER element per entry with index, group and ballasts. The reader takes the protocol and parses each DIMMER. There is no ballast type anywhere, so a colour-control ballast looks the same as a plain one.

I am adding a BallastType property to DaliDimmer and copying it in Clone. The XML side is easy to extend because ReadNbtDimmer already uses TryParse for optional attributes. I write a "type" attribute and read it back only when it parses, so older files without it keep the default of 0. The byte table is harder. Anything that reads those bytes expects count-then-ballasts per dimmer, and an extra byte would shift every later dimmer. I do not want to append it unconditionally. I also do not want to infer the layout from whether any dimmer has a nonzero type, because a table full of type-0 dimmers should still be able to choose the new layout. So the table gets an explicit version, Versie, defaulting to 1. Only from version 2 on does each dimmer's type byte follow its ballasts. Version 1 output stays byte-for-byte what it is now. The version is written as an XML attribute, read back with TryParse like the protocol, and copied in the table's Clone.

For the per-channel XML, I pull the DIMMER writing out of the table loop into a public WriteDaliDimmer(index, writer). The table loop and any outside caller then produce the same element. When the channel has no dimmer it writes nothing, so callers need not check first. The closing WriteEndElement of DALITABLE has to stay after the BALLAST loop once the dimmer body moves out.

I am also putting the DALI error texts in a static DALI_ERRORS array on DaliDimmer, indexed by error code, with entries 0 to 9. Only codes 5 to 9 carry meaningful texts (lamp, ballast, bus, power, address). Whoever indexes it still has to stay within its bounds.

Edge cases. BallastType goes into the bytes through a plain byte cast, so anything above 255 would wrap; in practice it is 0 or 8. A file can now carry version 2, but the code that turns bytes back into a table, or the device firmware, must understand the extra byte. That still needs a look, and whatever sets Versie to 2 should only do so for targets that accept it. An XML file written with version 2 and read by older software would simply ignore the new attributes.

Tests should pin down several things. Version 1 bytes must be unchanged for a table with groups and several ballasts. Version 2 must put exactly one type byte after each dimmer's ballast list. Cloning a dimmer and a table must keep BallastType and Versie. An XML round trip must preserve version and type, and reading old XML without those attributes must give version 1 and type 0. WriteDaliDimmer on a missing channel must write nothing.